When a broadcast is removed from a receiver's selection, the per-receiver "Modülatörlerdeki" counter goes down even if that broadcast was never assigned to a modulator. The counter then drifts below the real number of broadcasts on modulators. Its label is refreshed only when a modulator was chosen, so the screen and the stored count can disagree until something later reveals the wrong value. The counter should fall only when the removed broadcast actually had a modulator. It should stay untouched otherwise. This should hold for all four receivers and for every removal path in the form.

In each removal handler there is a switch on the receiver index, with cases 0 to 3. Each case decrements `secilen_yayin_sayisi_aliciN` and also decrements `modulatordeki_yayin_sayisi_aliciN` unconditionally. It then rewrites `Secilen_Yayin_sayN.Text` and, only when `modulator_no != -1`, rewrites `Ver_Yayin_sayN.Text` from the modulator counter. Last, it paints the receiver's textbox at `yayın_no` white. The comment on the first case even states the current behaviour: the counter drops even when no modulator was selected, and only the label refresh depends on `modulator_no`.

The cause is a mismatch between the counter and what it is meant to count. Removing a broadcast that was selected but never placed on a modulator takes away nothing from the modulators. The unconditional decrement undercounts anyway. Because the label is guarded and the field is not, the problem stays hidden until a later removal that does have a modulator writes the already-low value to the label. After that, the number shown is off by however many unassigned removals happened before.

The smallest correct fix is to put the decrement under the same `modulator_no != -1` condition the label already uses. The counter and its label then change together or not at all. Other approaches come to mind. One is to always refresh the label so at least the mismatch is visible, but that only shows the wrong number sooner. Another is to recount from the modulator assignments each time, which is heavier and would need logic that is not at hand in these handlers. The guard already exists two lines below and states the intent exactly, so I reuse it. I also rewrite the comment on case 0 to say that both the counter and the label depend on a modulator being selected, so it no longer describes the old behaviour.

The same block is repeated five times in this form, with four cases each. That makes twenty identical edits, and every one needs the change, or one removal path will still drift. The `secilen` counter and the white background are correct as they are and stay unconditional. Related forms use the same pattern under other names, `remux_no_temp` in one and `Index` in another. They need the same guard so that the counters mean the same thing across the application. I should also check whether the matching increment anywhere is itself guarded on a modulator being chosen. The decrement should mirror it, and if the increment is unconditional this fix would push the counter the other way. That needs a look before I finish.

For edge cases, I need to check that `modulator_no` at this point really reflects the row being removed and not a value left over from earlier. I also want to confirm that -1 is the only "none" value. If any path sets it to something else to mean unselected, the guard would miss it.

A test should select a broadcast on receiver 1 without assigning a modulator, remove it, and check that `modulatordeki_yayin_sayisi_alici1` is unchanged while the `secilen` count drops by one. Then it should assign a modulator to another broadcast, remove that one, and check that both counters drop and that `Ver_Yayin_say1` shows the new value. The same checks should be repeated for receivers 2 to 4 and for each of the removal handlers.